In the tree view, the attached properties VisibleToCollapsedSwitchers and VisibleToHiddenSwitchers on TreeViewItemHelper currently do nothing useful. The tree items and borders they target never collapse or hide when their switchers say they should. The collapsed switcher should collapse a TreeViewItem, and the hidden switcher should hide a Border while keeping its layout space, so that filtered or inactive entries drop out of view as intended.

Both property-changed callbacks call VisibilityUtilities.SetVisibilityBinding, one typed for TreeViewItem and one for Border. Each passes the chosen VisibilitySwitcherType but gives DependencyProperty.UnsetValue as the third argument. That argument is probably the converter that maps the switcher's state to a Visibility value. Passing UnsetValue means the binding never turns that state into Collapsed or Hidden, so neither property can change visibility in the way its name describes.

The fix is to pass a real converter for each property. VisibleToCollapsedConverter goes with the TreeViewItem case and VisibleToHiddenConverter with the Border case. I considered one shared converter with a parameter, but two converters keep the intent clear at each call site. Before relying on this, I still need to check that VisibilityUtilities actually exposes both converters and that SetVisibilityBinding handles VisibilitySwitcherType.None, the default, without applying a binding. A test should set each attached property to a non-None switcher, toggle the source state, and confirm the target ends up Collapsed in one case and Hidden in the other. It should also confirm that going back to None leaves the element visible.